Conveyor belt movement speed is hard-coded in two places in the conveyor move logic: the view movement and the fake item view movement. That makes tuning the belt speed awkward and lets the two drift apart. The speed should be configurable from the game's central configuration, with both movements sharing one value.

In ConveyorMoveInfo, MoveViews and MoveFakeItemView both compute the per-frame step as a literal 6f multiplied by deltaTime. The comment in MoveViews says six cells per second, so that is the intended meaning. Because the literal appears twice, anyone changing the speed has to find both places. If only one is edited, real item views and fake item views move at different rates and visibly desync on the belt.

I'll read both from GameConfig.CONVEYOR_MOVE_SPEED instead. GameConfig is where tunables should live, and it lets designers change the value without touching conveyor logic. A local const inside this class would also dedupe the two uses, but it would still bury the value in movement code. The constant needs to exist in GameConfig with the value 6f so current behaviour is unchanged. I should check that nothing else in the project hard-codes the same 6 for conveyor timing. A test should confirm that after one second of updates an item advances exactly CONVEYOR_MOVE_SPEED cells, and that fake and real views stay aligned.